The part definitions in PartDefinitions0 point at their export routines in ExportsDefinitions0 through names like ayi, ayj and ayt. Those names say nothing about which part each routine describes, so reading a definition such as yv or ze tells a maintainer nothing about what it exports. Checking or fixing a single part means chasing each reference by hand. The export routines should carry names that state which service, factory, provider or parser they export for. Part creation, metadata, creation policy and export matching must behave exactly as they do now.

Each part method in PartDefinitions0 (yu, yv, yw, yx, za through ze and the others in this range) calls CachingStub0.CreatePartDefinition. It passes a dictionary holding the "PartType" token, sometimes with an ExportIdentifier or a Shared creation policy. It also passes two function pointers. The first points at an ImportsDefinitions0 routine, or is IntPtr.Zero. The second points at an ExportsDefinitions0 routine named ayi through ayt. CachingStub0 wraps the export pointer in a Lazy and calls it with the part definition the first time MEF reads ExportDefinitions. Nothing about the part changes the timing; only the pointer target matters.

The trouble is readability. ayk or ayr tells me nothing about what the routine exports, so I can't tell whether za's exports belong to za without opening the routine body. I want each export routine named after the thing it exports. That gives names like GetUdrClassCompilerServiceFactoryExports, GetNodeOverloadsCacheExports, GetActiveXTypeAssetProviderExports and GetFpgaToDspCachedDependencyParserExports. A part definition then documents itself. I am keeping the Get…Exports pattern throughout so the routines sort and search together.

I could have added comments beside each pointer and left the names alone. But comments drift, and they don't help anyone looking at ExportsDefinitions0 on its own. I also leave the part method names (yu, yv and so on) and the ImportsDefinitions0 names (bcd through bcj) untouched here. The tests and other callers probably reach parts by those method names, such as wn, wv and zd. Renaming them would widen the change well past what the export side needs, so I keep this step to the export routines.

The companion change is the routines themselves. Every method in ExportsDefinitions0 that one of these parts references has to be renamed to match. Because the pointers are taken with &ExportsDefinitions0.Name and cast to a typed delegate*, a missed rename fails to compile rather than failing at runtime. That is a good safety net. The one thing the compiler won't catch is a correctly named routine wired to the wrong part, so I check each new name against the part it sits in. The parts that pass IntPtr.Zero for imports need a look too, because their exports routine is the only one they carry. A part with an extra ExportIdentifier entry needs the same check.

There is an edge around overloads. Taking the address of a method group against a delegate* type picks the overload matching ComposablePartDefinition → IEnumerable<ExportDefinition>. If a new name happens to collide with another static method in ExportsDefinitions0 that has a different signature, it still resolves. But that would be confusing, and I'd rather keep the names unique. The signatures stay the same, so CachingStub0's lazy wrapping and its use of PartModule for resolving types and members are unaffected.

For tests, the existing cases should keep passing unchanged, and they pin down most of what matters. zd's single export should still have the contract "NationalInstruments.SourceModel.Persistence.XmlParserFactoryMethod" and be a Method member. Type exports such as wn should keep the Shared policy and ExportTypeIdentity metadata. The export routine should run once, on first read, with its own definition. I'd add a check that walks every part method in this range and reads ExportDefinitions without the part assembly loaded. That guards the rename broadly: each part should still yield its exports and contract names.